The phone agenda test that adds, edits and deletes appointments no longer gets its confirmations answered. The delete and "only this day?" questions now go through the app's dialog service rather than the page's own alert, so the test's yes answers never arrive and the flow stalls. The test also has to force the page into a platform-enabled state just to reach the alert. In addition, the test patient is created without a profile image, while real users carry one. The tests should answer the two questions as a user would and use realistic users again.

Today the test subscribes to the Xamarin.Forms alert signal through MessagingCenter and calls SetResult(true) on every AlertArguments it sees, then unsubscribes at the end. That path only works when the page itself calls DisplayAlert. That is why OnPhonePage sets IsPlatformEnabled on the freshly shown MobileAddAgendaPage, with a comment saying it does what the renderer would. The page's questions probably now go through Acr.UserDialogs, which never raises that signal, so the subscription catches nothing. The IsPlatformEnabled workaround is then no longer needed, so I drop both the workaround and the subscribe/unsubscribe pair.

The test-side UserDialogs exposes an Answers queue, so I enqueue exactly two true values before driving the page: one for "delete?" and one for "only this day?", as the test's own comment says. A queue is stricter than the blanket handler it replaces, which said yes to any number of alerts. If the page ever asks a third question or stops asking one, the outcome changes instead of passing quietly. That is the point. The queue is probably static and shared across tests, though, so leftover answers could leak into later tests. I still need to check whether the host clears it between runs.

The second need is the user record. The test patient is inserted into the mobile service and set as AccountService.Instance.User, and it has no ProfileImage. The app probably now reads a stored image URL instead of deriving one, so I set ProfileImage from GravatarService.CalculateUrl(null), since this patient has no email. The same fix belongs wherever tests build a User, including ServiceTests, BackendTests, AgendaModelTests, DayCarouselTests and VideoCallTests, passing the email where one exists. The test should still pin down the final per-day counts after the series day is deleted.